The "print prescription" action for the current outpatient visit has no test coverage. Nothing checks that a visit's prescription lines actually reach the order print. We want a regression test proving that printing orders for the current visit produces a printout that includes the drugs prescribed in that visit. Without it, a break in printing could ship unnoticed.

I'll add one test to the existing test class. First it seeds a prescription header in YS_CFXXB0 for the registration number in SystemUtil.dqghxx00.Ghh000, then one detail line in YS_CFMX00 for a recognisable drug, 阿莫西林胶囊. Then it calls DoHandler.PrintOrder with that registration number and asserts that the drug name appears in what was printed. PrintOrder probably shows a modal preview or message box and blocks. So before the call I start a WinForms Timer with a 200 ms interval that walks Application.OpenForms. It takes the first modal form it finds. If that form is a frxprintXD preview, it reads the text of the first child under the "previewControl1" control. Otherwise it takes the form's title. Then it closes the form so the call returns.

Reading the title in the fallback case matters. If printing fails and a message box pops up instead, the test fails on an assertion rather than hanging. The inserted rows share a fixed key, 921001, and are deleted in a finally block, so a failure doesn't leave data behind. The test pins down that the visit's own prescription lines, matched by registration number, appear in the printed output.